When a node first chirps (the 0xD0 message), the model guessed from its priority gets written into Model(sid) as if it were the confirmed model. A filled Model(sid) probably keeps the health check from asking that node for its ID (0xDA), so the real model is never confirmed. The guess should still appear on the node's panel and logo. Model(sid) should stay empty until the ID answer arrives.

Right now, when Model(sid) is empty and the sender isn't monitor_id, the chirp handler passes Model(sid) by reference into get_priority_model(f(3), …). It then uses that value for the panel label (Controls(1)) and for get_node_logo. As a side effect the guess lands in Model(sid). The health check probably treats an empty Model(sid) as its cue to ask for the ID, so after any chirp it no longer asks. The HealthTests setup has been calling RequestID by hand for sids 5, 9, 17, 26, 38 and 51 to cover for this. I'll give get_priority_model a local string and use that local for the label and the logo. The panel looks exactly as before and Model(sid) stays empty until 0xDA fills it in. Because Model(sid) stays empty, this code runs again on every chirp until the ID arrives. That repeat is harmless.

The ReceiveTests case for node 3 (priority 130) should now expect Model(3) to be empty, with the panel text still "WHT-630" and the WHT630 logo. LearnInNetwork currently waits on Model(5) and Model(51). Those won't be set by chirps any more, so it should wait on the panel texts instead. The manual RequestID loop in HealthTests can go, because the health check should ask for the IDs by itself.